The client's radiation zone haze texture and the parallax backdrop's map size hard-code the sector's bounds (-10500, -14500, 21000, 13000). If the shared sector geometry changes, these visuals silently stop matching the simulation. They should always follow the one shared definition.

The texture loop in RadiationZoneVisuals maps each texel to world coordinates by starting from literal origins, -14500 on X and -10500 on Z, and adding half-texel-centred offsets scaled by stepX and stepZ. It then asks SectorGeometry.RadiationDepth for the depth at that point. So the depth function already comes from the shared package, but the origin it samples from is a copied number. The parallax background does the same thing with literal 21000 and 13000 for the map's scene size. I will replace the origins with SectorGeometry.SimulationMinimumX and SimulationMinimumZ, and the extents with SectorGeometry.Width and Height. That way a single edit to the shared geometry moves both visuals.

stepX and stepZ are probably derived from literal extents too. The comment quotes stepZ as 65.625, so I need to check where they are computed and point them at the shared width and height as well. Otherwise the texture origin would follow the geometry while its span stays fixed. The comment's number (-10467.2) only stays true while the minimum stays at -10500, so it may need rewording. A test should check that texel (0,0) samples at the shared minimum plus half a step, and that the last texel lands half a step inside the far edge.